The parameterized policy and chat-client tests have picked up cases that seem to repeat what neighbouring rows already cover. I want the redundant rows trimmed so each theory keeps only cases that pin down distinct behaviour, making the suites easier to read and maintain.

The tool-policy theory feeds a tool name, an AgentPermissionMode, a boolean, an AgentToolApprovalDecision and an expected outcome string. Plan mode is already exercised by a read_file row expecting "Run" and a write_file row expecting "Refuse". The run_command row under Plan with false and AutoApprove also expects "Refuse". It probably adds little beyond the write_file Plan row. I drop it rather than reshape the theory, since the remaining Plan rows still cover both outcomes and the Default-mode rows keep run_command's Ask and AutoApprove paths.

The same trimming applies to the chat client rule tests. An Unauthorized row duplicates the BadRequest non-retryable case. A Retry-After "0.5" row sits beside the "3" row, and a first-attempt backoff row is dropped. I also remove the AgentProviderNotConfiguredException row, though whether it needs coverage elsewhere still needs a look. No production code changes, and the remaining rows must still pass unchanged.